When expanding a view's columns, rows or titles subsets, I can't select subset fields such as MdxSetExpression and Filter and then go on to expand that subset's hierarchy in the same fluent chain. Selecting should keep the view-specific query so the cube-loading jobs can fetch subset details and hierarchy names in one expansion.

ViewColumnsQuery, ViewRowsQuery and ViewTitlesQuery each set their navigation Name and offer an ExpandHierarchy that returns their own type. Select comes from the inherited query base, though, so it probably returns a more general query type, and ExpandHierarchy is then out of reach. A caller could write Select<ViewColumnsQuery>(...) explicitly, the way the chore loader writes Select<SingleProcessQuery>, but that is noisy in a nested lambda. The base summary also warns that the cast throws InvalidCastException unless the instance really is the requested type.

So I'll give each of the three classes a Select(params SubsetProperties[]) that hides the inherited one with new. It returns its own type and delegates to Select<T> with that same type. The cast always matches, because each instance is exactly that class. One limit remains: hiding only helps when the static type is the view query, and a call through a base reference still gets the base overload. A test should expand a cube's views and columns with a subset Select followed by ExpandHierarchy. It should check that the hierarchy name comes back on the column subset.